The EC service client proxies, including the persistence provider client, no longer compile against the current BrinoLin service framework. The response data objects they build expose the request key under a different property name now. The proxies still read the old name when they hand each reply to its waiting sequence. Each file also carries a handful of framework and server namespace imports that nothing in it uses. The clients should build cleanly again and keep resuming the right waiting sequence for each reply. The import lists should carry only what the code actually needs.

Every reply handler in this persistence provider client follows the same shape. It builds a response object from the request id and error, plus a value where the operation returns one, such as the modified flag for GetModifiedState. It then calls CoRoutine.ContinueSequence with that object's request id cast to int, so the sequence that sent the request resumes. The handlers cover NewDataSet, OpenDataSet, SaveDataSet, SaveAsDataSet and GetModifiedState, and all of them read responseData.RequestId. The response base type now names that property RequestIdentifier, so each of these reads is probably a compile error. The same pattern repeats in the print config, record exporting, operation state, curve writing and curve reading clients.

The fix I want is the narrow one: read RequestIdentifier wherever RequestId was read. I could pass the requestId parameter straight to ContinueSequence, since it is the value the response was built from. But going through the response object keeps one source for the key, and it keeps every client uniform. I'll keep the int cast as it is, because ContinueSequence keys on an int. Nothing about which sequence resumes or what payload it gets should change.

While I'm in these headers I'll drop the usings that nothing references: BrinoLin.Services.Client, its Exceptions namespace, Implementation.Channel, Infrastructure.Marshaling, and PelnoLor.Services.EC.Implementations.Servers. I should check each one, though. An extension method or an attribute can hide a dependency on a namespace, and the build is what proves nothing was still in use. I'll keep the imports for Implementation, Clients, Infrastructure.Exceptions, AsynchronousExecution and the EC interfaces and data types.

The other proxy files need the same edit, and I should search the whole project for any remaining RequestId reads on response data so none are left behind. For tests, I want a reply handler in each client to resume exactly the sequence registered under the request's id. The response passed on should carry the error and any value unchanged, including a reply whose error is set and whose value is empty. That pins the routing key and the payload, which are what this rename could disturb.